The movement and play-boundary code is full of casts that do nothing: float results of Math.Abs are cast to float again, a float division is wrapped in an extra (float), and float angles are cast to double before being passed to Math.Cos and Math.Sin. The boundary checks, shift scaling and bobbing code become harder to read, and it looks as if precision is being deliberately managed when it isn't. I want these redundant casts cleaned out across the game objects, with movement, out-of-bounds detection and wake ripples behaving exactly as they do now.

Right now the boundary check that runs while the object moves takes the X and Z offsets from currentScene.sceneData.centreOfScene, wraps them in Math.Abs, and casts the result to float. The shift-finding routine does the same for tempPosition. It also scales shiftVector by (float)(1 / (float)shiftBy), both in its retry loop and in its final return. Because (float)shiftBy makes the division a float division, the outer cast adds nothing. The same pattern runs through the other game objects. It appears in their checkShotOutOfBounds overrides, in the heightMultiplier ripple calculations and in the drop-zone code, which casts theta to double before calling Math.Cos and Math.Sin.

There is no bug behind this. Position and centreOfScene are Vector3, so their components are float, and the argument to Math.Abs is a float expression. That resolves to the Math.Abs(float) overload, which already returns float. The cast is an identity conversion, so dropping it can't change a single bit of the result. That holds for NaN and negative zero too, since the same overload runs either way. The Math.Cos((double)theta) case is an implicit float-to-double widening the compiler does anyway. I'm leaving the comparisons alone, including Math.Pow(newXPosition, 2) against Math.Pow(playRadius, 2), and the strict less-than and greater-than tests stay as they are. I'm also keeping the outer (float) around r * Math.Cos(theta), because that product really is a double and assigning it to a float needs the cast.

One thing to check before I strip the first check: it adds xMovement and yMovement into the expression. If either were double, the expression would become double, Math.Abs would return double, and removing the cast would stop the code compiling instead of silently changing it. I need to confirm both are float. The same goes for surfaceDeflection and floatHeight in the ripple code, and for any operand I don't already know is a float.

I'm doing the whole project in one pass so the style stays consistent, rather than fixing this file alone. A test should fix the current behaviour. The move should be accepted just inside playRadius and refused just outside it. The shift routine should return shiftVector scaled by 1/shiftBy exactly as before. Each checkShotOutOfBounds should flag a shot at distances 3 and 4 as out of bounds only when maxRadius is below 5.